On the data import page, whatever is in the file name box goes straight to the import routines: full restore from a zip, restore of selected tables, and spreadsheet or text import. If it carries folder parts, with forward or back slashes, they are passed through too. Imports should only ever use the plain file name. Also, error text on the page should show exactly as written and never be read as page markup, as on the other pages being fixed.

Today the page hands TxtNombreArchivo.Text unchanged to Exportar.ImportarTodo, Exportar.ImportarTablas and Exportar.Importar. Those methods probably join that value to a fixed upload or backup folder. So any folder part the user types, or that the browser sends with the name, changes which file gets opened. Only a bare file name makes sense here. The Error string is then put into LblError.Text as is. A Label writes its text out raw, so any angle brackets in the message, perhaps from an exception or from the file name itself, get read as markup.

I will take only the last part of the name at each of the three call sites. Path.GetFileName splits on the separators of the server's OS. If the server only splits on one kind of slash, a name using the other kind would go through whole. So I first turn backslashes into forward slashes, which GetFileName probably treats as a separator on either platform. I am doing this at the call sites and not inside clsExportarDatos. Those methods may have other callers that pass full paths on purpose, and that still needs a look. The zip extension check uses VarExtension.Value, so it is not affected. A name that ends in a slash becomes an empty string, and the import should then fail with its own error.

For output, I wrap Error in HttpUtility.HtmlEncode, the same as the other pages getting this fix. LblExito only ever gets fixed literal messages, so I leave it alone. Tests should check that "a\b\c.zip" and "x/y/c.zip" both reach the importer as "c.zip", and that an error containing "<b>" shows up as literal text.